In the quest generator, the reward variables and comments have misleading names. The value scaled from 100 per level is actually the quest's gold reward, and the one scaled from 50 is its experience reward. The code calls them "bonus" and "gold" instead, and the documented field order repeats that mistake. The names and comments should match what the values mean, and the quest string format must not change.

Right now the generator computes Bonus as 100 × a Random.Range(1f, 10f) roll × DungeonLevel and Gold as 50 × a separate roll × DungeonLevel, truncating each to int. It then joins them as the second and third fields of text;bonus;gold;type;level;item;monster;icon. Anyone reading this would assume the second field is a bonus and the third is gold. That is wrong: the value scaled from 100 is the gold reward and the one scaled from 50 is experience. I want the first to be Gold and the second Experience, with the worked example and the field-order comment updated to match.

I'm only renaming, not reordering the fields. QuestHandler reads by position, and any quest strings already stored would break if the slots moved, so the output keeps exactly the same shape and value ranges. I still need to check that QuestHandler treats position 1 as gold and position 2 as experience, because its labels should agree. A test should pin down that the string still has eight ';'-separated fields. It should also check that field 1 stays within roughly 100–1000 × DungeonLevel and field 2 within roughly 50–500 × DungeonLevel.